The controller check writes the "usingController" PlayerPrefs value but keeps comparing against the value it cached in Start. After one switch it stops noticing later switches back. The cached field should track what the script writes, so input-mode detection keeps working during a scene.

Right now checkController reads PlayerPrefs "usingController" once in Start into the private usingController field. The update branches compare that field against 1 or 0 before calling PlayerPrefs.SetInt. The field itself is never changed. So after the first switch, the stored pref and the field disagree. Suppose it started at 1 and the script set the pref to 0. The field still says 1, so the branch that should set it back to 1 never fires, and the first branch keeps rewriting 0 whenever its condition holds. The doc comment even admits the value goes stale.

The simplest fix is to assign the field right next to each SetInt call. Re-reading PlayerPrefs every frame would be the other option, but that costs a read each frame and adds nothing while this script is the only writer here. If other scripts also write the key, the field could still drift, and I probably need to check for that. I'll update the summary comment to match. A test should toggle the input back and forth several times in one scene and check that the pref follows each switch.